In ELVONEXChangeObjectsParent, the parsing of a parent name written as "Name(!A, B)" stores its intermediate rewritten string in a variable named tPar. That name is cryptic and does not match the splitTempParentStr array built from it. Give it a descriptive name so the parsing reads clearly. Behaviour must stay exactly the same.

The code takes realParentNameStr and replaces "(!" with "§" and ")" with ",". It then splits the result on "§", so the first element is the parent name and any remainder holds the comma-separated component names. The working string is called tPar. That abbreviation says nothing about what it holds, and it sits oddly beside splitTempParentStr, which is clearly derived from a "temp parent string." The comment above already explains the rewrite, so the variable name should use the same vocabulary.

I am renaming tPar to tempParentStr. That pairs it with splitTempParentStr, so the relationship is obvious at a glance. Nothing else changes: the same two Replace calls run in the same order, the split is the same, and realParentNameStr still takes element 0. The variable is local to this block, so I only need to check that tempParentStr doesn't collide with another name in the enclosing scope. No test changes are needed. An existing case parsing something like "Name(!A, B)" should still give the same name and component list.